The communication business layer no longer builds against the current shared enumeration definitions. The online-user cache manager still refers to user online statuses and app names by member names that those enums apparently no longer expose, and sibling model and manager classes hit the same problem with session, subscription and result-code enums. I want this manager to compile against the enums as they are now defined, keeping its behaviour as close as possible. That means offline users still drop out of the cache, the contact grouping still works, and per-user online state and device name are still reported.

Right now the manager keeps `OnlineUserList` up to date from status updates. When an item arrives with one of six offline-type `UserOnlineStatusOption` values (plain offline, offline after a password change, after a token change, after a token timeout, after failed verification, or kicked), it removes every cached entry for that user on that app. When it builds contact groups, it maps a status to `GroupState`: 0 for PC, 1 for Android, 2 for Apple, 3 for offline. `GetUserOnlineState` checks the PC status first, then Apple, then Android, and picks a device name from the user's `AppNameOption` entries.

None of this compiles now. The sibling code points to a project-wide renaming of enum members: `RequestResultCodeRefer.Success` becomes `Ok`, `ActionOption.Query` becomes `Select`, and the session-status and subscribe-type values get new names too. This file breaks on `OnlinePC`, `OnlineAndroid`, `OnlineApple`, `Offline`, the `OfflineBecause*` family, `OfflineKick`, `AppNameOption.WindowsDesktop` and `AppNameOption.WeiXin`. For the app names the mapping looks one-to-one: `Desktop` and `WeiXinWeb`. For statuses, the enum seems to offer a single `OnLine`, plus `OffLine`, `ForceOffLine`, `Logout`, `AutoOffLine` and `AdminForceOffLine` on the offline side. Those don't line up one-for-one with the old six.

The smallest fix is to rename each reference in place and leave the control flow alone. The alternative would be to restructure `GetUserOnlineState` and the grouping around `AppName` now that status no longer encodes the device. That is a behavioural redesign, though, and my goal here is only to get the build working again. So I substitute `OnLine` wherever a device-specific online status appeared, and map the offline check onto the new offline-type members.

That substitution has consequences I need to be clear about. In the grouping, the Android and Apple branches now test the same `OnLine` condition as the PC branch, so they can never be reached. Every online user would get `GroupState` 0, and the sort order between devices goes away. `GetUserOnlineState` has the same shape: its second and third branches repeat the first condition and become dead. The device name still comes from the app-name checks inside the first branch, so the "pc"/"android"/"weixin" result survives. The returned status, however, can no longer tell devices apart.

The offline condition also needs a careful read. `ForceOffLine` ends up in it twice, so only five distinct members are tested, while the comment above still says six. Any other offline-type member the enum may define would then be counted as online and stay in the cache. I should check the enum's full member list before settling this, and note that the unreachable branches and the stale comment need a follow-up rather than leaving them to look deliberate. The `convertGuestType`/`convertWeiXinType` callers and the conversation manager change alongside this file for the same reason, and the rest of the layer probably needs the same sweep.

Tests should pin down a few things. Each offline-type member the condition names removes all entries for that user and app. An `OnLine` user with a `Desktop` entry reports "pc", and one with only a `WeiXinWeb` entry reports "weixin". A user with no online entry gets `OffLine` and the default device name "pc". An `OffLine` state produces `GroupState` 3. A test that feeds an online user from each device into the grouping would expose the collapsed ordering, which I want made visible rather than hidden.